One editor test opens the editor as a modal dialog and answers a "Question" save prompt on a 50 ms timer by searching the open forms. This is slow and can leave the dialog open or hang when no display is present. I want the test to check, without showing any dialog, that a context-menu edit marks the text modified, since that is what makes closing ask to save.

The current test loads a file into SimpleTextEditor and calls ShowDialog. In the Shown handler it starts a 50 ms Timer, clicks clearToolStripMenuItem1, then clicks closeToolStripMenuItem1. Each timer tick scans Application.OpenForms for a form titled "Question" and answers it with No. The test passes if that prompt was seen. This depends on the message loop, the timer firing in time, and the prompt's title. If the prompt never appears, the close is probably cancelled, or never finishes, and ShowDialog does not return.

I plan to test the state that causes the prompt, not the prompt itself. I still click clearToolStripMenuItem1 through the editorText context menu, so the menu path stays covered. Then I read the editor's StatusStrip and assert that statusModified shows "[State:MODIFIED]". I am assuming the save-on-close prompt is driven by that same modified state. That is probably true, but I need to confirm it in the editor code, and I will note it in a comment. No ShowDialog and no timer are needed, so the test no longer hangs. I also rename the test to say what it now checks.